When copying with relative paths enabled, entries that start with a backslash (for example "\sub\a.dll") do not end up under the target folder. Such entries should be placed in target\sub just like "sub\a.dll", so copies do not escape the chosen destination.

In relative mode the copy keeps each entry's folder so that "sub\a.dll" goes into target\sub. An entry with a leading backslash, though, counts as rooted. Path.Combine(target, file) then throws target away and returns "\sub\a.dll", which points at the current drive's root. Path.GetDirectoryName(file) likewise yields the rooted "\sub", so the logged sub-folder, and probably the folder that gets created, lands outside target too. The existence check and the copy then use the wrong path.

The narrowest fix is to strip leading backslashes from the entry before both the directory name is taken and the final path is combined. This keeps the two in agreement, and the non-relative branch, which already uses only Path.GetFileName, stays as it is. Trimming only '\\' leaves forward-slash prefixes and drive-qualified entries untouched, which may need a look later. A test should check that "\sub\a.dll" and "sub\a.dll" both resolve to target\sub\a.dll.